Under Mono, the first use of System.Web outside ASP.NET, whether an HttpUtility call or a SOAP proxy, empties ConfigurationManager.AppSettings for the rest of the test process. Today only the remote-system and SAP tests guard against this, each on its own. Every test should see the application settings wherever System.Web is first touched.

Right now `RemoteSystemTests` and `SapTests` each call `MonoWebConfiguration.Keep()` in their constructors. That helper reads `ConfigurationManager`'s private static `configSystem` field, touches `HttpRuntime.AppDomainAppId` so System.Web starts, then writes the saved value back. It uses a static flag so it runs once per process. Separately, `ContextFixture` sets `HttpEncoder.Current` to the default to get past the HttpUtility case. So there are two workarounds for what is really one cause, and any new test that reaches a proxy would have to remember to call `Keep()`.

I'm moving the save-and-restore into the `ContextFixture` constructor, ahead of `MailServer.Start()`, and dropping the encoder line. Since every test class built on the fixture then gets the fix, I can remove `MonoWebConfiguration` and its two call sites. The fixture needs `System.Configuration` and `System.Reflection` imports. `Keep()` checked for a null field, but the fixture version doesn't, so if the field name ever changes it fails loudly. The guard flag also goes away; running the restore again on each fixture construction should be harmless, though that's worth a check. A test should confirm that AppSettings can still be read after a SOAP proxy call.